The level info panel's leaderboard button has no end-to-end check with a real server answering. Clicking it should close the level info panel and open the scores panel on the maps tab, showing that level's board. A regression test must fail if any of those three outcomes stops happening.

The test menu scene currently gives the level info panel an empty tween container, and the score panel gets none. An empty container probably finishes at once, inside the panel manager's switch, before the manager is done with the panel and before its children have started. That timing differs from real sliding panels, so a jump from level info to scores could pass or fail for the wrong reason. The others change so that both panels slide via a shared Slide helper, and ScoreController gets the level info controller wired in. I am adding a test alongside them in ServerTests.

The test starts a GameServer on a free URL, starts the game with a copied save, passes the entry chain and clicks Level01. It then clicks leaderboardButton and waits 60 frames. It asserts three things. LevelInfoPanel is no longer found. The ScorePanel's mapsTab is checked. mapScoreController.LevelLabel shows the localized "#LEVEL01_NORMAL_NAME", which pins that the board belongs to the clicked level and not just any board. The server must be running, because the scores path probably depends on its answers.